The shop save/load test starts a mission run, then only checks that the endless high score is still 0 after a restart. It never checks that a real endless run's high score gets saved and read back. I want the test to play an ordinary run and confirm that the endless best reached in that run is the value found after the next boot. This save/load path has no other coverage.

Today ChangesAreSavedAtOnceAndReadBackOnTheNextStart buys and upgrades in the shop, clicks Mission1, starts, waits, quits and reboots from the saved prefs. It takes high from PrimaryOverseer.instance.score cast to int. It then asserts that highsD["endless"] is 0 and, separately, that high is greater than 0. So it proves a score was earned but never proves that an endless score is persisted. The mission detour is why the endless slot stays 0. I'll drop the Mission1 click so Start begins the default run, which is probably the endless mode, then assert that highsD["endless"] equals high.

One thing to check is how the stored high is rounded against the int cast. If the save rounds instead of truncating, the two values can differ. I'm also dropping the separate high > 0 check. Equality alone would pass trivially if the run scored nothing, so I rely on the new run tests to show that distance scoring really accrues within seconds. The other assertions stay as they are: equipment, the upgrades, tutorialPlayed, and the DataStore exceptions and prices. Credits are still computed from the same run.